The GDB exporter's shapefile and attached-geometry code still refers to geometry type members spelled MultiPoint and PolyLine. The exporter now works against the ESRI Mobile GeometryType enumeration, which spells these members Multipoint and Polyline, so these references no longer match and this part of the exporter does not build. Point, multipoint, polyline and polygon features must keep going to the right shapefile exporter. Unsupported attached geometries must keep reporting the same errors. A mismatched part type must still be rejected before export.

Right now this file switches on the part type's GeometryType in several places. It does so to pick a shapefile exporter, to cast each feature's geometry to the ESRI Multipoint or Polyline class, and to report that attached Point, PolyLine and MultiPoint geometries are not supported. ExportPolyLineShapeFile and ExportMultiPointShapeFile also guard on the type and report an error when the part type does not match. All of these use the members GeometryType.MultiPoint and GeometryType.PolyLine. The sibling exporter code now aliases GeometryType to ESRI.ArcGIS.Mobile.Geometries.GeometryType and already uses Polyline, Multipoint and Null there. So the ESRI enum evidently names these members Multipoint and Polyline, and the old spellings here no longer resolve.

The fix is to rename every reference to match the ESRI members, and nothing more. I could add an adapter or keep a project-local enum and convert between the two. That would mean two parallel type systems in the exporters, and the other files have already committed to the ESRI enum directly. I leave the user-facing error strings ("Attached geometry of type PolyLine is not currently supported" and the MultiPoint one) and the method names ExportPolyLineShapeFile and ExportMultiPointShapeFile as they are. They are text and identifiers, not enum references, and changing them would only churn messages.

I still need to check how GeometryType resolves in this file. If it lacks the same using alias as the other exporter, a second GeometryType could make the name ambiguous. The casts to Multipoint and Polyline should resolve to the ESRI Mobile geometry classes. The client Geometry namespace has similarly named types, so I will check that too. Elsewhere GeometryType.None has become GeometryType.Null. If this file compares against None anywhere outside these switches, that needs the same rename. The switches have no default branch in the parts I am touching, so a name mismatch cannot silently fall through here. It can only fail to build.

A test should export one part type of each geometry kind and confirm that each reaches the matching exporter. It should also pass a point part type into ExportPolyLineShapeFile and ExportMultiPointShapeFile and check that each reports an error instead of writing a file. Finally, it should attach a polyline or multipoint geometry to a part and check that the unchanged "not currently supported" message is still reported.